The frontend tests stop at the custom race setup. Character select and everything after it have no coverage. I want tests that take two local pads from the main menu through character select. Each player should join, pick a character, switch team where the mode has teams, confirm or back out, and start the race. The screen should wait for every expected player, and cancelling should first remove a joined player, then return to setup. Volumes saved in options should also be in effect after a restart and sign-in, even if the player never reopens options.

The existing frontend tests drive one pad through `SignIn` and `Tap(control, count)`. They end by asserting on the custom race setup, including its race mode. Character select now has a screen in the built "FrontendUI" scene, and the race UI scene and camera prefabs exist, so the flow beyond setup can be exercised. Several players can only be tested if a second device can press buttons on its own. So I need a `Tap` overload that takes an `InputDevice`. It sets the control, steps one frame, releases it and runs half a second, like the single-pad helper probably does.

Both multiplayer tests need to reach character select the same way, so I'll put that in one helper. It signs in, goes down once and opens the custom race, presses right to set two local players, and confirms through setup. Then it attaches a second `InputDevice` and returns it. The first test asserts where the helper lands: state `CustomRaceCharacterSelect`, active screen `CharacterSelectScreen`, `numOfExpectedLocalPlayers` at 2, and one local human controller. That way a broken navigation step fails at the right place and not later.

For the join and pick flow, the second pad presses Action1 and must add a controller whose input device is that pad. To reach a known character without relying on the default, I press left as many times as there are character profiles. The selection should clamp at the first entry. I'll check that with `characterGUID` against `characterProfiles[0]`. The same pattern pressing right reaches the last profile for the second player. The first player confirms, backs out with Action2 and must stay in character select, then confirms again. I'm asserting the mode has two teams before pressing Action3, because a team switch only makes sense there. If the default mode changes, I want a clear failure and not a silent pass. After the second confirm I run past `characterSelectPauseBeforeProceed`. The state should reach at least `LoadingStartLoadingToBackend`, and `RaceController`'s race mode should be the same object the setup screen held.

The waiting and cancel test covers the edge cases. One player confirming while two are expected must not proceed, even after the pause. The first player then unconfirms. The second joins and cancels, which should remove its controller and leave the state alone. Only a further cancel from the first pad returns to `CustomRaceSetup`. I add an extra step after the leave because the removal may take effect a frame later.

I also want the full load into the track intro. It should check the intro camera, one chase camera, the race car count against `maxNumOfCarsInGame`, the localised track name, and Action1 moving on to the pre-race intro. It can't pass yet: `QualityManager.currentQuality` is null when `TrackIntroCamera.CreateIntroCamera` reads `ChaseCamera.getLayerCulling`, because no scene has a QualityManager. I'll write it as a skipped fact with that reason, so it documents the expectation and is ready once the scenes have one.

Last, the volume test. It opens options, lowers one slider by two steps and raises the next by two, then backs out to the main menu. Then it simulates a restart on the same save: `Engine.Reset`, reset the statics of the game assembly, re-register the scenes, clear `pad`, and sign in again. Without opening options, `MusicController.instance.musicVolume` should be 0.7 and `EffectManager.instance.globalSfxVolume` 0.3, to three places. This checks that the saved settings are applied on sign-in, not only when the options screen is opened.